The online tests check too little. Pressing back from the board needs to bring up the main menu without quitting the app. Facebook login without a network or user ID needs to report a failure status to its caller, not fail silently. Both cases should be covered by tests.

Right now the test that presses back on the board checks only that the board hides and the main menu shows. It would still pass if the app had quit as well. The helper `Play.Back` is changing so that it presses Escape, runs a frame, and presses Escape again. That probably exercises a second back press from the menu. So I want to assert `Engine.hasQuit` stays false, which proves that back from the board, and the following press, do not exit the game. I still need to check what the menu does on a second Escape, so the assertion matches what we intend.

In the no-internet test, after the panel appears, I clear the `FB_USER_ID` environment variable. Then I call `logInWithFacebook` on the `FacebookManager` with a callback that collects status codes into a list. The test pins down that exactly one callback fires, with 404, before the server is started. I use a list rather than a single variable because it catches both a missing callback and a duplicate one.